Report screens built on the shared report base form never register themselves as the active program when they open. As a result, the active-program tracking does not reflect these screens. Opening any report screen should record it as the active program, and an error message should appear if that update fails.

FRM_COM01_Report is a MustInherit base class. Today its setup sets cboJoken.SelectedIndex to 0 and wires cboJoken_SelectedIndexChanged, but nothing calls FK01_UpdateActivePG. Concrete report forms that inherit from it therefore never mark themselves active. Other screens are getting the same call in their Load handlers. I want to put it once in a MyBase.Load handler on the base class so every derived report picks it up without touching each subclass. I still need to check that no subclass already makes the call, which would mean doing it twice.

I pass gstrPgID, Me.Handle and a message buffer. Following the existing pattern in this class, I show the message with m_Title when the return is below zero. I don't exit early, because nothing else in this handler would need skipping. A test should open a derived report and confirm the active-program record carries its ID and handle. It should also force a failure and confirm the exclamation dialog appears.